When a query fails inside the DB helper, for example a bad column name or a constraint violation, the exception propagates but the connection the helper opened is never closed. Each failed call leaks an open connection and keeps a handle on the database file. This happens in both overloads of ExecuteNonQuery, ExecuteReader and ExecuteScalar. I want every one of them to release its connection when the command throws, and to keep the same behaviour on success, so that errors do not slowly use up connections or hold the database open.

Each helper makes a new SqlConnection, builds a SqlCommand, opens the connection and runs the command. In ExecuteNonQuery and ExecuteScalar the connection is probably closed after the result comes back. Nothing covers the path where the command throws, so an exception skips that cleanup. ExecuteReader has the same gap: it opens the connection and hands back a reader with CommandBehavior.CloseConnection. If ExecuteReader itself throws, no reader exists to close the connection.

For the four non-reader methods I turn the connection into a `using` declaration. It is disposed on every exit, normal or exceptional. Any explicit close that is already there then becomes redundant but does no harm. The reader methods cannot work this way, because the connection has to outlive the return so the caller can keep reading. There I wrap only the ExecuteReader call in a try/catch that closes the connection and rethrows. The success path keeps the close-on-reader-close contract described in the existing comment. An error from connection.Open lies outside the try, but a connection that failed to open has nothing to release.

The tests should run a failing statement through each overload: a duplicate-key insert for non-query, and a select of a missing column for reader and scalar. Each must throw. After that, the pools should be cleared so pooling cannot hide a leak, and the process should hold no open file descriptor to example.db. Any connection still checked out would survive the pool clear and fail that check. The probe reads /proc/self/fd, so it probably only works on Linux.